The backup routine names the path of the zip it creates `out_`. That name is awkward and says nothing about what the value holds. Readers of the method have to trace it to see it is the archive's destination. It should read plainly, with behaviour unchanged.

In the backup method, the destination path is built with Path.Combine from backupDir and the timestamped name. It is stored in a local called `out_`, which is used in two places: File.Create opens the stream that wraps the ZipArchive, and the method returns it. The trailing underscore is probably there to dodge the `out` keyword, but it leaves a name that is unclear and reads like a typo. I want a name that describes the value, so I'm using `destZip`. It says this is where the zip is written, and it sits alongside `nome`, `cfg` and `backupDir`.

This is only a rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. The file name, the disposal order of `fs` and `za`, and the returned value all stay the same. No new test is needed. Any existing test that checks the returned path exists and contains the expected entries should still pass.